In the method that computes the gross contribution for the base pension, the local variables holding the intermediate gross amount are named `d` and `d2`. These names say nothing about what the value is. The branch comments are harder to follow because of this, for example the note that "d stays 0" when neither spouse is eligible. Please give these locals a descriptive name so that anyone reviewing the married/unmarried split, the maximum-savings cap and the final rounding can see at once which figure they are looking at. The calculated results must not change.

There are two branches in this method, and each works with a local decimal that holds the gross amount derived from a net figure. In the first branch, `d` starts at zero. When the customer is married and both the policyholder and the partner are eligible for company pension funding, `d` is set from half of the yearly net (the monthly `getNettobeitrag()` times 12, divided by 2) through `getBruttoAusNettobeitrag`. When only `vipa` is eligible, it is set from the full yearly net. When neither is eligible, it stays zero. An unmarried customer always gets the full yearly amount. After that, the method either returns `Math.Min(d, alterseinkuenftegesetz)` if maximum savings is set, or `MathUtilsJN.round(d, 2)`. In the other branch, `d2` holds the rounded gross amount of the relevant tax saving. It is capped at `alterseinkuenftegesetz` when maximum savings is set, and then floored at `new decimal(25920, 0, 0, false, 1)` and rounded to two places.

The names `d` and `d2` are the whole problem. Both stand for the same concept, a gross contribution (Bruttobeitrag). The comment above the spouse split has to refer to `d` by name, and that makes it read like notation instead of meaning. I want one domain name, `bruttobeitrag`, used in both places. It fits the existing German vocabulary, such as `getBruttoAusNettobeitrag` and `getNettobeitrag`. I am using the same name in both branches on purpose. The two blocks sit in separate scopes, one `else` block and one later block, so the same identifier can be declared in each without a clash. A reader then sees that both branches produce the same kind of value. I could keep `d2` as something like `bruttobeitrag2`, but the numeric suffix only existed to avoid a clash that no longer applies. Before I rely on this, I still need to confirm that `bruttobeitrag` does not shadow a field or parameter of the same name in this class.

The comment that says `d` stays 0 needs to be updated so it names the new variable. Nothing else changes. The conditions, the multiplication by 12 and division by 2, the fact that the first branch returns `Math.Min` without rounding, the rounding in `MathUtilsJN.round(..., 2)`, and the 25920-with-scale-1 floor in the second branch all stay exactly as they are. The comments about the cap winning over the floor still apply word for word.

I need to check the edge cases for each branch. In the first branch, a married customer with no eligible spouse must still return zero after rounding. The max-savings path must still return the unrounded minimum. In the second branch, the cap must still be applied before the floor, so the floor wins if `alterseinkuenftegesetz` is below it. This is a pure rename, so the compiler is the main guard against a missed occurrence. I will also check that no stray `d` or `d2` is left in either block.

Any tests should cover the existing behaviour, not the rename. They should check the married case with both spouses eligible (half share), one eligible (full share) and none eligible (zero), plus the unmarried case. They should also check the max-savings cap in the first branch, and the cap-then-floor order in the second branch, including a case where the floor overrides the cap. If these tests already exist, they should pass unchanged.